Two bugs in the hexagon board. First, flagging the last remaining mine does not win the game. The win only seems to come if some later flag lands on a non-mine, so a player who flags every mine correctly is left stuck. Second, when a blank area opens up, the flood can uncover hexes the player has flagged, and their flag count is not adjusted. A flag should always protect a tile from being opened by the flood. The triangle board and the other board share the same win-check problem and should behave the same way.

In the flag-handling code, placing a flag decrements _numMinesRemaining when the tile is a mine. The zero check that calls _parentWindow.Win_Game() and sets _gameover is attached with else if. So it runs only on the branch that did not decrement. Flagging the final mine brings the counter to zero, but the check is skipped on that same call. The win fires only on a later flag that is not a mine. I am making the zero check a separate if after the decrement, so it runs on every flag action and sees the updated count straight away.

The flood fill walks areaList and looks at each neighbour from GetHexagon: above, below, left and right, plus the two diagonal pairs at yindex - 1 and yindex + 1. Each neighbour is checked only for null. The existing comment says outright that flagged cells are not checked, so the fill can uncover them while their flag count stays unchanged. The cause is that missing condition. I am adding !hex.Flagged to each of the eight neighbour checks and removing the comment, since it would no longer be true. I could instead unflag and adjust the counter when the flood reaches a flag. I prefer leaving flagged tiles covered, because the player placed the flag on purpose and it matches ordinary minesweeper behaviour.

The other boards need the same treatment. The triangle board has the same else-if form, and its ClearTriangle should return early on a flagged tile as well as on null. The third board nests the zero check inside an else and needs the same separation. A flagged zero tile now stops the flood at that point, which is acceptable because the player can clear it after removing the flag. I still need to look at whether the block is reached when a flag is removed. If it is, the zero check would run there too, and that path should be confirmed.

Tests should cover two cases. Flagging every mine, with the last flag placed on a mine, should call Win_Game and set _gameover at once. Clicking an empty region that touches a flagged hex, diagonally and orthogonally, should leave that hex unclicked and still flagged, with the mine counter unchanged.